Double-clicking a camera on a map should show that camera in the selected pane. The map pane content code needs to reach the cameo system's displayable and the shared action provider service without its names clashing with other imported namespaces, so the map panes keep building.

This file, in the Maps.MapCameoContent.CameoContent namespace, pulls in several namespaces: Maps.MapCameoContent.Wpf, Frontend.Shared.Controls.MapControl, Shared.Infrastructure.Services, UserService and others. It uses ICameoDisplayable and IActionProviderService by their short names. Once the map gains types around hotspots and preview services, those short names can probably be found in more than one imported namespace. That makes them ambiguous. What I mean is the cameo system's CameoContent.Displayables.ICameoDisplayable and Ixdalin.Vms.Shared.IActionProviderService, which the new CameoActionProviderService implements.

I add a using alias for each name so it points at exactly that type. I do not fully qualify every use, and I do not drop a using, because the other types in those namespaces are still needed. The sibling map content file gets the same two aliases so both files resolve alike. A test should build the map panes through the wiring. It should check that a double-clicked camera becomes the selected pane's displayable, and that nothing changes when no pane is selected or when the object cannot be shown in a pane.